When a recruit is generated, the experience and skill rolls do not quite follow the configured rates. A roll landing exactly on an entry's rate value still picks that entry, so earlier entries are slightly favoured. An entry whose rate is zero can occasionally be chosen. Rolls should match the configured percentages exactly.

In `Model`, the recruit profile picks its experience by walking `setting.recruiment.experienceRate` and taking the first entry where `random <= rate`. The skill roll does the same over `skillRate`. The rates read as cumulative thresholds. I still need to check how `random` is produced, but it is probably an integer from a range with an exclusive upper bound, starting at zero. If so, the inclusive comparison gives each threshold one extra value and pushes the shared boundary onto the earlier entry. A first entry with rate 0 still wins whenever the roll is 0. The fix is a strict `<` in both loops, which makes each bucket a half-open interval matching its configured width.

I am not changing how `random` is drawn, because the strict comparison only fits a draw that starts at zero with an exclusive top. That needs confirming. If the draw turns out to be inclusive at the top, a roll equal to the last threshold would match nothing, and the profile would keep whatever it held before. I also need to check that the configured thresholds reach the top of the draw range.

A test should set a known roll and assert three things: a roll exactly at a threshold goes to the next entry, a zero-rate entry is never picked, and the highest possible roll still lands on the last entry.